When a user puts headers such as Referer, Host, Date, If-Modified-Since, Range or Connection in the Headers text of the HTTP request activities, the request does not go out with them. HttpWebRequest keeps these as restricted headers and will not take them through the plain header collection. Users need these headers to work like any other, for example a Referer that an intranet endpoint checks, so that requests behave as they would from a browser or another client.

The header loop in the request builder already sends content-type, accept and user-agent to the matching HttpWebRequest properties. Every other header goes through request.Headers[name]. For restricted headers that call probably throws or is refused, so Referer and the rest never reach the server. The fix is to add more switch cases that set the typed members. Referer and Host take the string as it is. Date and If-Modified-Since need DateTime.Parse with the invariant culture so the result does not depend on the machine locale. Connection needs care: "close" should set KeepAlive to false and "keep-alive" should be left to the default, because setting Connection to either of those values is rejected. Any other value goes into Connection.

Range is the awkward one. It has no settable string, so I parse "unit=a-b,c-,-n" myself and call AddRange for each part. An empty start means a suffix range, passed as a negative value. An empty end means an open range. Otherwise I pass both bounds. Input without '=' or '-' will throw. That is acceptable for now, but it is worth keeping in mind. The existing GET test should send a Referer and check that the listener receives it, along with the headers already asserted. Tests for the other headers would be worth adding later.